The tap game's result screen code is full of single-use temporaries with names like a, b and p. It also has a ternary that returns true or false by hand, and a block of string locals that only get copied straight into UI text fields. Reading the payment math or the level check takes more effort than it should. I want this file tidied so each piece says what it means directly. Payouts, the replay button's enabled state, the level-up panel and the displayed result text must all stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now the replay button's interactable flag is set with `player.Life == 0 ? false : true`, which is just `player.Life != 0` written the long way. CheckNewLevel copies `player.Level` into a local `p` only to compare it once against `playerLvl`. The two payment helpers each compute a truncated per-unit price into `a`, multiply into `b`, then return `b`. DisplayResult builds four string locals and then assigns them one-to-one to the count and payment texts. None of this is wrong, but the names `a`, `b` and `p` hide intent, and the extra locals add noise around the arithmetic the comments explain.

My plan is to collapse these in place rather than restructure anything. The interactable becomes the direct inequality. CheckNewLevel compares `player.Level` inline. In CalculateBottlePayment-style and CalculateCanPayment I keep one local, named `unitPrice`, because that value carries meaning. The comments stress that the cast to int happens per unit before multiplying by the count. Inlining the whole expression would make that truncation order easy to break by accident. In DisplayResult I assign the concatenations straight to the text fields. One tempting alternative is merging the two payment helpers into one parameterised by the 0.03/0.07 rate. I'm not doing that, because it changes method shape and is beyond a pure cleanup.

The edge I care about is truncation. `(int)(objectPrice * (1 + level * rate))` must still be taken before `* objectCount`, so price 10 at level 5 stays 11 per bottle (33 for three) and 13 per can. Other model files are getting the same treatment, such as dropping a redundant temporary in the tooltip price and a cast on the experience properties. I should check those compile cleanly with matching return types. A test should pin the per-level payment values from the comments, plus the replay button's disabled state when Life is 0.